Starting a file transfer has three problems. The LAN-or-not decision is based on the host's local IP value passed into the launch path rather than the host IP held in the current host details, so the connection type can be judged wrongly. The full file-transfer command line, which includes the viewer access token, is written to the error log. And the UDP socket used to send the LAN structure to the host is never closed. All three should be fixed.

In the file-transfer launch path, the else branch sets isLANConnection by passing hostPublicIP and hostLocalIP to IsFTConnectionTypeLAN. The host details object already carries the host's IP in objHostDetails.hostIp, and that is the one the LAN check should compare against. So I'll pass this.objHostDetails.hostIp there instead. hostLocalIP still goes into GetFTCommandLineParameters unchanged. I'm leaving the other branch of that if alone. Whether the two values can ever legitimately differ needs a look at where hostLocalIP is filled in. After the command line is built, the code logs the entire cmdLine, and that string contains viewerAccessToken and the IPs. I'll log only that the arguments were built for hostMachineID, which is enough to correlate launches. The related code that reads an existing FT process's command line gets the same treatment, logging only the pid.

The sender that pushes arrayToSend to the host on port 5960 creates a datagram Socket, binds it, sends, and returns true without closing it. Every LAN send therefore leaks a handle until finalization. Wrapping the socket in a using block closes it on the early return and also when Bind or SendTo throws, before the existing catch runs. The socket != null check is redundant after a constructor call, but it does no harm and I'll keep the body as it is.

A test should check three things. The LAN decision uses objHostDetails.hostIp. The logged text never contains the token or the full command line. The socket is disposed both after a successful send and after an exception, for example a bad hostIP that makes IPAddress.Parse throw.